Calling DefaultNetLabelState on an intelligent wire from managed code does not behave as its documentation promises. The four object arrays (wires, buses, wire objects, bus objects) should each reach the native side as a plain array of interface pointers, with the matching count telling the callee how many entries to read. Today the arrays are declared in a way that does not marshal them like that. The call should pass real arrays, including empty ones with a count of zero.

DefaultNetLabelState takes four IGraphicalObject arrays, each followed by an int count, plus a single IGraphicalObject for the last net name object. Right now every array parameter carries MarshalAs(UnmanagedType.Interface). That attribute is meant for a single COM interface pointer, not an array, so the marshaller either rejects the signature or passes something the callee cannot read as a list. The doc comment above the method says each count tells the callee how many entries to read, which assumes a C-style array of interface pointers.

My fix is to declare each of the four arrays as UnmanagedType.LPArray with ArraySubType = UnmanagedType.Interface. That passes a pointer to a contiguous block of interface pointers, and the separate count argument covers the length. I am not using SafeArray because the explicit count parameters point to a raw pointer-plus-length contract. I am also not setting SizeParamIndex, since the comment treats count as the number of entries to read, and that number may be smaller than the array's length. argLastNetNameObject is one object, so it keeps Interface, and the bool stays I1. A test should call the method with non-empty arrays and with empty arrays and zero counts, and check that the call marshals without error. Other interfaces in this file may have array parameters declared the same way, and they probably need the same review.